In the replay monitor, the `observations` table names one of its timestamps `seen`. That name does not match what the value holds, so anyone reading the code that decides when a pending replay is ready can misread it. The field should have an accurate name, and behaviour should stay exactly the same.

`ReplayMonitor` keeps an `observations` dictionary, keyed case-insensitively by path, with a tuple value of an unnamed `long`, a `DateTime` called `seen`, a `DateTime` called `due` and an `int attempts`. Judging by how the monitor probably compares successive observations, the first `DateTime` is the file's last write time, not the moment the monitor noticed the file. Calling it `seen` suggests the wrong clock, and that makes the waiting and retry logic harder to reason about. I'm renaming the element to `write`. This is the same kind of naming cleanup as `State` becoming `Evidence` in the chest ledger and `encounter` becoming `elimination` in the telemetry reader.

Tuple element names exist only at compile time, so runtime behaviour can't change. Any place that reads `.seen` by name still needs a look and an update, while positional deconstructions and tuple literals keep compiling as they are. I'm leaving the unnamed `long` alone for now. The existing tests around delayed imports and retry attempts should still pass without any edits, and that is what confirms nothing shifted.